The OCSP revocation check accepts any well-formed response that arrives. It does not check who signed the response, or whether the response belongs to the request that was sent. It should only report a certificate status when two things hold. The response must be signed either by the issuer or by a responder certificate the issuer delegated for OCSP signing. If the response carries a nonce, that nonce must match the one sent. Separately, the proxy user and password are being handed to the OCSP and TSA servers as login credentials. They belong only to the proxy.

Today `AnalizaLDAPResponse` takes the raw response bytes and reads the responseStatus byte. A non-zero value gives `_400008` and -1. Otherwise it walks on by offsets to the certificate status and returns that. Nothing checks the signature on the BasicOCSPResponse, and nothing ties the response to our request. When the request is built, the nonce bytes `b2` are concatenated into `externalFieldRequest` and then dropped. So a response produced by any key, or replayed from another request, yields a status. Also, both the OCSP `HttpWebRequest` and the TSA request set `Credentials` from the proxy object. A server that answers with a 401 challenge would get the proxy login. Those two lines simply need to go, since the proxy itself still carries its own credentials.

For the verification I keep the nonce in a field at the point it is built. I also pass `certIssuer` down from the caller into `AnalizaLDAPResponse`. After the existing non-successful-status branch, which already returns on its own, I add a check. If it fails, the method logs `_400011`, records the event, and returns -1. I do not extend the hand-rolled offset walking built around `CalculaLongitudASN`. I parse with `AsnReader` from System.Formats.Asn1 instead. The structure has optional pieces, such as the explicit [0] version, optional extensions, the critical BOOLEAN, and the optional certs. Skipping those by byte arithmetic is fragile. A reader that fails loudly is easier to trust, and any exception is logged via `_400017` and treated as not verified.

The nonce rule is deliberately lenient: many responders don't echo a nonce. A mismatch fails only when the response extensions contain id-pkix-ocsp-nonce. For the signature I first try the issuer's key directly over tbsResponseData. If that fails, I look through the certs in the response. A cert is accepted when it has the id-kp-OCSPSigning extended key usage, its own signature verifies under the issuer, and it in turn verifies the response. A cert without an EKU extension is rejected as a responder.

One helper verifies any SEQUENCE of data, AlgorithmIdentifier, and BIT STRING. That covers both a certificate and the BasicOCSPResponse. I map the RSA PKCS#1 v1.5 and ECDSA signature OIDs for SHA-1/256/384/512 to a hash. For ECDSA I use the DER signature format. An unrecognised algorithm, or a key that is neither RSA nor ECDSA, gives false rather than a guess.

Edge cases: a response with no extensions at all must still pass the nonce step. A critical flag present on an extension must be skipped before reading the value. A response signed neither by the issuer nor by a qualifying responder has to fail even if it is otherwise valid. Loading the embedded cert uses `X509CertificateLoader`, which probably needs a newer runtime. That is worth confirming against the project's target.

Tests should pin down three things. First, the test PKI's responder is made switchable. A response signed by a freshly issued cert with the OCSPSigning EKU yields 1. A response signed by the TSA cert, which lacks that EKU, yields -104 from `isRevoqued`. The signer must be reset to the CA afterwards. Second, a TSA test starts a local listener that always returns 401 with a Basic challenge. It configures PROXY_USER and PROXY_PASSWORD and expects `CreateTimeStamp` to return -1. It then asserts that every received request had no Authorization header.